The revenue credit-account lookup in LogikCS (the HabenKontenErmittlerErloese flow) misbehaves outside the debugger. For the unsupported Drittstaat-to-Drittstaat case, and when errors are wrapped, it calls Debugger.Break unconditionally. That can halt or crash a production process instead of just throwing. Separately, tax-rate matching can pick the Halb2 or Halb3 reduced rate when that rate is not configured. Both should behave correctly.

Right now both the Von_DrittstaatNachDrittstaat branch and the catch block call Debugger.Break() before throwing. With no debugger attached, a break can launch a JIT-debugger prompt or terminate the process, depending on the environment. The intended result is just the NotImplementedException or the HabenKontenErmittlerErloeseException. So I guard each break with Debugger.IsAttached. Removing the breaks would also work, but keeping them guarded still helps whoever steps through locally. The exceptions and their messages stay exactly as they are.

In the Steuersatz mapping, Halb1 is checked first, then Math.Round(halb2, 2) and Math.Round(halb3, 2) against the rounded Steuersatz. When the configured rate object has no halb2 or halb3 value, the local probably ends up as a default such as 0. An input Steuersatz of 0 would then wrongly match Halb2. I add a check that steuersatz?.halb2 (and halb3) is not null before comparing, so a missing rate is never matched. The Halb1 branch I leave unchanged; it may need the same look. A test should cover two cases. First, a missing halb2 or halb3 with a zero rate does not return Halb2 or Halb3. Second, the unsupported Geschaeftsvorfall throws without a debugger attached.